The line graph code no longer fits the current bleach types. Its plotting filter checks for an Unknown type, and the concentrated HSLS study can end up plotted even though the results tables leave it out. Only checked, non-concentrate studies should be graphed, matching the tables.

Right now the plotting loop in clsLineGraph goes over each page's MasterDictionary entries. It keeps a study when UserInput.IsChecked is true and its BleachType is not BleachTypes.Unknown. The bleach types now carry names like ConcHSLS and DilutedHSLS, and the table-building code in Form1 skips ConcHSLS entries. So the graph should drop exactly what the tables drop, which means testing against ConcHSLS instead of Unknown. I'm keeping the test on UserInput.BleachType rather than the dictionary key. The two probably agree, but that still needs a look.

The axis-value helper also indexes the DataTable directly with DT(intRowNumber). A DataTable has no default indexer, so I go through DT.Rows(intRowNumber). A test should check that a checked ConcHSLS study gives no series, that other checked studies still do, and that unchecked ones are skipped.